In the vehicle tyre status view, a tyre whose valve was recorded as inaccessible at fitment is shown as critical (red), even when its valve cap is present. That overstates the problem and crowds out real critical alerts. A tyre should reach red for this reason only when the valve is inaccessible and the cap is also missing.

Right now the status colouring treats FitmentInaccessibleValve on its own as enough to paint the position red. The test case "valve inaccessible at fitment" pins this down: a fitted 1L with only that flag set expects "1L:red". Separately, a missing cap on its own (FitmentIsCapPresent false, as in the "spare without cap" case) yields orange. I want the red escalation to apply only to the combination of both conditions. The reason is that an inaccessible valve with a cap still fitted is not urgent, but an inaccessible valve with no cap is. I'll change the rule in the colouring logic to check both flags together, rather than tuning the severity of either flag on its own. Tuning one flag at a time would also move the plain missing-cap case, which should stay orange.

In the test I rename the case to "valve inaccessible, cap missing at fitment". I set both FitmentInaccessibleValve = true and FitmentIsCapPresent = false on 1L and keep the "1L:red" expectation. What an inaccessible valve with the cap present should show now probably deserves its own case as well. The spare-without-cap expectation of orange must stay unchanged.